Every chart control in the WaitsLogger charts, including the databases chart, repeats the same IChartControl plumbing by hand: the tooltip helper field and handler, returning the chart and control, chart names, the Y-axis title plus suffix, the smile thresholds, and the tooltip control. The copies are starting to drift, and adding a chart means pasting it all again. Each chart should only state what makes it different (its name, axis caption, thresholds and any special smile behaviour), while keeping today's look and behaviour.

GraphDatabases is a UserControl that implements IChartControl itself. It keeps its own TooltipHelperClass and forwards chart1's GetToolTipText to it. It returns chart1 from GetCharts and itself from GetControl. Its axis title is "" plus the additional text, its only chart name is "Databases", it has no ValueToSmile entries, and RefreshSmiles is empty. GraphCacheHits, GraphPhysicalRW, Graph100Control and GraphArea3D carry nearly the same block. They differ only in name, caption, thresholds (just GraphArea3D has any) and RefreshSmiles.

I will move that block into a shared ChartControlBase and have each chart call InitChart from its constructor, passing the chart, tooltip, name, axis caption and optional thresholds. A static helper would still leave every class writing out the interface members, so a base class is the better fit. Most charts call SmileHelper.RefreshSmiles, so that becomes the virtual default. Graph100Control overrides it for the pie. GraphDatabases must override it with an empty body to keep its current no-op, because inheriting the default would quietly change behaviour. Its caption is the empty string, so InitChart receives "". The base class should probably not be abstract, so the WinForms designer can still open these controls.

Removing chart1_GetToolTipText means the designer files that wire up that event need a look. The base will likely hook the event inside InitChart, and any leftover subscription would break the build. For GraphDatabases, a test should check that ChartNames is exactly "Databases", that the axis title equals the suffix passed in, that there are no smiles, that RefreshSmiles leaves the smile display alone, and that swapping TooltipHelper still drives the tooltip text.